In the client-side handshake, the package carrying the mod identifier and config checksum is written with needless null-conditional calls, even though it was just created. Its name is also capitalized like a type. Clean this up without changing behaviour.

When the instance is neither dedicated nor a server, the code creates a new ZPackage and registers the BetterTrader_UseServerSettings RPC. It then writes the mod identifier and the MD5 checksum into the package and invokes BetterTrader_SendClientModInfo with it. The variable is named Package, in PascalCase, which reads like a type name. The writes use `?.` even though the object was constructed a few lines before and can never be null there. That guard only hints at a failure mode that cannot happen, and it would hide a real problem if the code were ever reorganised.

I'll rename the local to zPackage, matching the "to zPackage" log message. I'll also call Write directly. The write order, the identifier string, the checksum and the invoked RPC name all stay exactly the same, so the bytes the server receives are unchanged. A test, if any, should only confirm that the client still sends the identifier followed by the checksum.